The helper that builds a Java object from a class name through its no-argument constructor is written out twice, once in the test suite's push tests and once in the demo program. Other tests reach into the push tests to borrow it, even for classes that have nothing to do with listeners. There should be one shared way to create such an object, and the tests should keep a clearly named shortcut for the recording listener.

Right now PushTests.NewJavaObject takes a class name that defaults to "stubs/baidu/RecordingListener". It calls FindClass, looks up the "()V" constructor, and runs StartCreateInstance and FinishCreateInstance. The demo Program carries a private NewJavaObject with the same four steps. The light-app tests call PushTests.NewJavaObject in two ways: with no argument to get a listener, and with "com/baidu/android/pushservice/PushLightapp" to get a plain object. So one helper serves two purposes, and the copies can drift apart. Both projects already use the same Host (Host.BindService appears here), so that is where the generic creator belongs. I'm putting Host.NewJavaObject(className) there and deleting both copies.

I could keep the optional-parameter version in PushTests, but then light-app code would still depend on the push tests to build a PushLightapp. I'm replacing it with a parameterless NewJavaListener that only forwards the RecordingListener class name to Host. Callers then change as follows. The push-service test and JavaListener<T> switch to NewJavaListener. The PushLightapp creation in both the tests and Program calls Host.NewJavaObject directly. Nothing should change in behaviour: each caller still gets back a local reference, and JavaListener<T> hands it on with TransferLocalRef as before. The existing tests, such as the push-service getPushVersion check and the light-app callbacks, are enough coverage. I'll still check that Host's version makes the same calls in the same order, so nothing changes quietly.